The saved-state stack and the image scaler in the rendering code use names that mislead anyone reading them. The stack keeps its saved graphics states in a field called `firstWindow`, and its `Push` method takes a parameter with that same name, so the field and the argument look alike. In `ScaleToMatrix`, the surface that gets returned is held in a local called `toInsert`, even though nothing is inserted anywhere. I want these names to say what the values are, so the code is easier to follow and review. Behaviour must stay exactly the same.

`SavedStateStack` is a thin wrapper over a `Stack<SavedState>`. Its `Count`, `Push`, `Pop` and `Peek` all pass straight through to that stack, and the comment notes that `Pop` and `Peek` throw `InvalidOperationException` when the stack is empty. The private field is called `firstWindow`, and `Push` takes a parameter also called `firstWindow`. That only works because the body writes `this.firstWindow.Push(firstWindow)`. It is correct, but it forces the reader to work out which `firstWindow` is which, and the name says nothing about a stack of saved states. I will rename the field to `states` and the parameter to `state`. With two different names, the `this.` qualifier is no longer strictly needed. I will keep it anyway, since it does no harm and keeps the edit small. The public surface stays the same: the class name, the member names and the `internal` visibility. So no callers need to change.

In `ImageScaler.ScaleToMatrix`, the local `toInsert` is assigned in three places. The first is the axis-aligned path, which scales with TX, TY, M11 and M22 and then writes the result's Width, Height, X and Y back into the matrix. The second is the swapped path, which uses TY, TX, M12 and M21 and writes back into the swapped entries. The third is the fallback, which scales to `width` by `height` at the origin. There is also an early return of the still-null local when either bound is zero or negative. In every path the variable is simply the result handed back to the caller, so I will rename it to `result`. I am leaving the other names alone: the method, its parameters and the odd-looking parameters `idInitialized`, `propStoreSet` and `nameCollection`. What those parameters mean is unclear, and renaming them would widen the change beyond what I can justify here.

I considered collapsing the duplicated write-back blocks, or dropping the local and returning `Scale(...)` directly. I am not doing either. The write-back order and the null checks are the behaviour callers depend on, and this change should be a pure rename that is easy to verify by reading. The 1e-8 threshold, the `&` and `|` non-short-circuit operators, and the order of the branches all stay exactly as they are.

One thing to watch is the comment before the `width <= 0 | height <= 0` check. It still mentions `toInsert` by name. After the rename that comment points at a variable that no longer exists, so it needs a look. Since everything here is `internal` or `private`, nothing outside the assembly can depend on the old names. I should still search the project for `firstWindow` and `toInsert` in case reflection or other comments refer to them.

Since behaviour does not change, the existing tests should pass without edits. A useful test would check three things about `SavedStateStack`. Push followed by Pop returns the same instance in last-in-first-out order. `Count` tracks pushes and pops. Pop or Peek on an empty stack throws `InvalidOperationException`. For `ScaleToMatrix`, a test should check three things. A non-positive width or height with a non-axis-aligned matrix returns null. The axis-aligned path overwrites M11, M22, TX and TY with the result's size and origin. The swapped path writes into M12, M21, TY and TX instead.